The store doesn't show the player's gold and gems when it opens. The free chest's double-rewards video also needs to work from the chest while the store keeps the game paused, with the completed view reported back through the boot plugins so the chest pays double.

This test class keeps a private static Boot() that builds an inactive InitPlugins object with its intro, label, tap label and loading pieces, then activates it. The shop tests now need the same boot scene. In the video case, the rewarded listener lives in InitPlugins, so that test has to boot, step a frame and load the scene. I'll move Boot() into the shared GameTest base as a protected helper rather than copy it, and this class will call the inherited one.

The Globals helper here only tags a camera and adds Globals, so goldLabel and gemLabel stay null. If showing the purse writes to those labels, probably during startup or on store open, these world tests could hit null references. I'd rather give the fixture a "gold" and a "gems" UILabel, as the real scene has, than add null guards to game code. The shop test should pin the exact label text for stored values (470 and 23), and a chest double-pay with Time.timeScale at 0.